The automation contracts (triggers, actions, trigger state/context, status enums) now live in the shared plugin-common DataCollection library. The business-layer export action still imports the old business-layer automation and storage namespaces. Its references should point to the shared contracts so it builds cleanly against them.

The export action sits in the Automation.Actions.Export namespace. It already imports the plugin-common DataCollection, DataCollection.Model and Database.PropertyStorage namespaces. Alongside those, it still pulls in Automation.Model, Storage.DataTypes and Plugin.Common.Utils.PropertyStorage. The trigger and action interfaces, the trigger state and context types, and the status enums are now defined under Plugin.Common.Application.DataCollection. ITriggerStorageService takes PropertyStorageBag from Database.PropertyStorage. So the three older imports are probably either dead or a source of ambiguous names.

I am only dropping those three directives. I am not adding aliases or fully qualifying names, because the shared namespaces are already imported here. Other files get the same cleanup of stale automation, security and config imports. I still need to check that nothing in this file depends on a type that exists only in the dropped namespaces. A build of the business layer is the real test. Any existing export-action tests should pass unchanged.